The derived-keyword delete path in this file uses a local flag whose name suggests a meaning it probably does not have. That makes the tree-refresh logic easy to misread. Give it a name that matches what it actually reports, without changing any behaviour.

When a derived keyword is deleted, the code calls DeleteDerivedKeyword with "Inuse". If that succeeds, it calls CheckForDKCategory with the keyword's Category and a boolean passed by ref. That boolean then goes to RefreshTree together with "Delete". The local is named bLastOneInCategory, but what CheckForDKCategory reports through it is probably whether the category still exists, which is close to the opposite idea. Someone reading the RefreshTree call could easily get the branch backwards. I still need to check the parameter names and use inside CheckForDKCategory and RefreshTree to confirm that bCategoryExists is accurate.

I'm renaming the variable rather than flipping its value. Flipping it would mean changing what both callees mean by it, which is a real behaviour change with more risk. The initial value stays false. If any earlier step fails, RefreshTree is skipped anyway.

Nothing else has to change. A regression check should delete both the last keyword in a category and a non-last one, and confirm that the tree refreshes exactly as before.